In the circle-scan remnant code, the `PathGeometry` built from the excluded combination is named `originalPath`. That name suggests the untouched input outline, but the variable actually holds what is left after subtraction. This misleads readers. It should get a name that says what it holds, with behaviour unchanged.

In this method, `original` is the outline being trimmed, and `combined` is `original` with `item.Outline` excluded. `PathGeometry.CreateFromGeometry(combined)` is then stored as `originalPath`. Its figures are filtered to closed, filled ones, and each is cloned into its own `PathGeometry` with the source fill rule and transform. Pieces below the 0.005 area threshold are dropped and the rest are frozen. Calling that source `originalPath` invites the mistake of reading its `FillRule` and `Transform` as belonging to `original` rather than to the exclusion result. `remnants` matches what the method returns and the class name.

This is a pure rename. All three uses change together: the `Figures` enumeration, `FillRule` and `Transform`. Nothing else moves, including the early return when the intersection ratios are below 0.9 or 0.8, the exclude tolerance, and the area cutoff. I am doing similar naming clean-ups elsewhere in the same pass. No new test is needed. Existing remnant tests should pass unchanged, which confirms the output is the same.